When the hangar's ship list is scrolled all the way to the right end, the hangar tries to show details for a ship index that lies one past the end of the list. The stats it reads are out of range. Reaching the far-right end should select and show the last ship, just as reaching the left end shows the first one.

Right now, when scrollbar.value reaches 1, the scroll handler calls ShowItem(shipArr.Length). ShowItem has a special branch for _index == shipArr.Length that tweens scrollRect to horizontal position 1. The existing comment there already admits the catch: ShowInfo then reads stats for that out-of-range index. So the right end passes a sentinel value that is not a real ship, while the left end passes 0, which is a valid ship. I'll make the right end mirror the left and call ShowItem(shipArr.Length - 1), and I'll update both comments so they say what the code actually does.

I'm leaving the shipArr.Length branch inside ShowItem in place. Other callers may still pass that index, so before dropping it I need to check whether anything still does. A test should drag the scrollbar to 1 and check that currIndex equals shipArr.Length - 1 and that the last ship's stats are shown. I'll also check the case of a single ship, where both ends resolve to index 0.